The tracking helpers parse an item name into a TRACKING_ITEM_NAME value held in a local called `its`. That name is cryptic and reads like a typo of "it's", which slows readers. Give the variable a clear name, and keep the tracking output exactly as it is now.

In the currency-spent tracker, the code creates a tracking event. It starts a local `its` at the enum default and fills it with TrackingUtils.ParseEnum, using the "TRACKING_ITEM_NAME_" prefix and the incoming item_name. If the result is non-zero, it adds the value to the event as the "item_name" parameter. Otherwise it takes the else branch. The same pattern appears in ItemCurrencyIncomeTracking.TrackItemEarned and SingleMissionPlayedTracking.ParseItemName, so I rename the variable to `item` in all three. That keeps the copies consistent and makes a later extraction into one helper easier.

This is a pure rename, so behaviour must not change. The parameter keys "item_name", "item_name01" and the caller-supplied parameterName stay the same, as do the zero check and the int cast. I need to confirm that no other local or field named `item` is in scope in these methods, which would cause a shadowing or redeclaration error. Existing tracking tests, if there are any, should pass unchanged.